The cloud config and session records sit in the image-metadata model file, away from the settings code that builds them. They should live beside the code that reads settings and the shared session file, so config and session handling can be tested together.

Right now this file declares CalsavexCloudConfig (API base URL, dashboard URL, service id, device id) and CalsavexCloudSession next to the image metadata record. The session's doc comment says it is built from the shared session file and that Email, DisplayName and AvatarUrl are never null. That guarantee belongs to whatever parses the file, not to a plain model file. I will delete both records here and redeclare them, with the same positional shape and names, beside the settings code. That way the API client, and tests that construct CalsavexCloudConfig with four arguments, keep compiling unchanged.

The license service that writes the session payload uses camelCase keys and accessTokenExpiresAtUtc. The reader probably expects ExpiresAtUtc and PascalCase, so I will align those names. Tests should cover three things. GetConfig should apply defaults, normalise URLs and service id, and create a device id once and store it under both keys. The client should send the trimmed bearer token and escaped paths. GetSession should return null off Windows.